Building report pages with the flow-document report helpers is clumsy. Every call has to pass the document or table as a plain first argument, and it has to spell out the bold flag even when plain text is wanted. There is also no direct way to write a paragraph at a given font size, to add a table row of texts that ends with the green-check or red-cross criterion mark, or to align each cell of a text row by name. The new report screens, such as the crankshaft fatigue pages whose documents are printed to RTF, need all of this. Writing the report code should be short and readable.

Right now `WriteText`, `AppendLine` and the `params Paragraph[]` overload of `AddTableRow` are ordinary static methods, so a caller has to write `FlowDocumentReport.WriteText(doc, ...)` each time. `WriteText` and `AddCriterionSymbol` also require `bold`, although plain text is the usual case. The new report pages fill many documents, which the view models collect in `FlowDocuments` and print. That code becomes noisy with this form, and it keeps repeating the same few steps: set a font size on a paragraph, add a criterion symbol in a trailing cell, and set per-cell alignment.

I want to turn the most-used helpers into extension methods with a `this` parameter and give `bold` a default of false. This way existing calls in the static form keep compiling unchanged, and new code can use `doc.WriteText("...")` or `table.AddTableRow(...)`. It is better than adding a separate fluent builder type, because the static class already holds the logic and a second API would drift from it.

I also want three small overloads built on the existing helpers, so they share one code path. A `WriteText` with a `double fontSize` calls the plain one and then sets `FontSize`. An `AddTableRow(table, string[] texts, Inline symbol)` builds the text row and then appends one more cell that holds the symbol, which is meant to take the output of `AddCriterionSymbol`. An `AddTableRow(table, string[] texts, string[] alignments)` turns the texts into paragraphs and parses each name into `TextAlignment`. I still need to check that the call `AddTableRow(table, texts)` in the symbol overload binds to the intended string-array overload and not to the paragraph one.

On edge cases for the alignment overload: when the two arrays differ in length, the loop only runs over the shorter one, so extra cells keep the default alignment. `Enum.Parse` is case-sensitive here, and an unknown name throws, so callers must pass exact names such as "Right". For the overloads, `WriteText(doc, text, 12, true)` should resolve to the font-size version, since an int cannot convert to bool. Tests should check that: the symbol row has one cell more than its texts, the alignments land on the right cells and short alignment arrays are tolerated, the font size is set, and the old positional calls still work.